In the time box's right-click menu, the item captions do not match what the items do. Choosing "کپی" (copy) or "پاک کردن" (clear) does not perform that action. The shortcut keys also look mismatched with the captions. Each item's caption should describe what it actually does when clicked, so that users can copy, clear and paste a time value without guessing.

In ucTime's context menu, the captions are tied to the field names and not to the behaviour. lblCopy reads "کپی" but carries Ctrl+X. lblPaste reads "چسباندن" but carries Ctrl+C. lblClear reads "پاک کردن" but carries Ctrl+V. Going by the shortcuts, lblCopy probably clears, lblPaste copies and lblClear pastes. I still need to confirm this against their click handlers. So the bug is in the captions, not in the actions. I could rename the fields or rewire the handlers so that names, captions and behaviour all agree. That would touch event hookups and every reference to the fields, and it risks breaking something that already works. I will only correct the Text values: "پاک کردن" on lblCopy, "کپی" on lblPaste and "چسباندن" on lblClear. The field names stay odd, but users never see them. The shortcut keys, sizes and images stay as they are.

A test should find each menu item by its visible caption and check what it does. It sets a short time such as 570. Clicking "کپی" should leave the value unchanged. Clicking "پاک کردن" should drop it to 0. Clicking "چسباندن" should restore 570.